When a grid row whose TypeOperation code is outside the known 10–50 set is selected, the form keeps whatever radio button was checked for the previous row. Saving then silently rewrites the row's type. Unknown codes should show no radio selected and be preserved unchanged.

The row-selection handler converts the TypeOperation cell to a short and switches on it. Codes 10 through 50 check the matching radio button (RbEncaissement, RbReglement, RbFraisBancaire, RbVirementFond, RbAutre). The switch has no default, so any other code leaves the previous row's radio checked. The comment even documents this behaviour. When btnValider_Click later writes the code back into TypeOpr from the radios, an unknown code probably gets overwritten with the stale choice.

I'm adding a default branch that unchecks all five radios. It also stores the parsed code directly in TypeOpr so the original value survives a save. I also need to update the comment. It still needs a look whether btnValider_Click leaves TypeOpr alone when no radio is checked; otherwise the stored code could still be replaced. A test should pin down two things: after selecting a known row and then a row with an unknown code, no radio is checked; and TypeOpr holds that unknown code.